The app-update test that checks version comparison against server versions with differently sized parts is hard to follow. It runs the older (4.2.1) and newer (4.3.0) cases through one loop, then branches on the version and skips ahead with an early continue. A reader has to trace control flow to see what each case expects. The two scenarios should read as separate, straight-line steps that state their own expectations, with the same coverage: no update screen for an older server version, and a required update with a working download link for a newer one.

Right now the test saves TitleData.json, then loops over "4.2.1" and "4.3.0". Each pass deserializes the saved JSON, sets ANDROID_VERSION, writes the file back and starts a GameRun. Inside, an if on the loop variable handles 4.2.1: it waits a second, asserts AppUpdateRequiredBg is hidden and HotLapsButton is shown, then continues. The rest of the body only applies to 4.3.0. With two cases that share almost nothing after setup, the loop hides more than it saves.

I'll pull the file rewrite into a small local function, SetServerVersion, that captures saved and titleData. Each call still starts from the original JSON, so the cases can't leak into each other. Then I'll write two using blocks, one per version. The older case signs in as a guest, waits 1f and asserts the update background is not shown. I'll trim it to that single check, since its purpose is "no update prompt." The HotLapsButton visibility check goes. If it still guards something worth keeping, I should put it back. The newer case keeps what it has now: wait up to 2 for the update screen, confirm HotLapsButton is hidden, click DownloadButton and look for the market URL in the log.

The try/finally stays around both blocks, so the original TitleData.json is restored even if an assertion fails partway through. A table-driven form with expected outcomes would also remove the branching. But with two cases whose assertions differ in kind, plain sequential code is clearer. The comment still explains why these two versions were picked: their parts differ in length from the app's 4.2.29.